If `security` is set while the control is hidden, the value is kept but never reaches the child widgets. Setting the same value again once the control is visible does nothing, because equal values are skipped. The children stay out of date. Re-assigning the value after the control becomes visible should update them.

The `security` setter returns early when the new value equals `_security`. It also returns early, after storing the value, when `Visibility` is not `Visible`. Only when the control is visible does it loop over the `Grid` children and push the value to each widget. The problem is that the equality check does not consider whether the stored value ever reached the children. A value stored while hidden updates `_security` without reaching the children. Any later assignment of that same value then fails the equality check, so the children never catch up. I want a flag that records "stored but not delivered". The equality shortcut should apply only when that flag is clear. The hidden branch sets the flag, and the visible path clears it before pushing.

Dropping the equality check altogether would also work, but every redundant assignment would then walk all the children. Reacting to the visibility change itself is another option. It is larger and would need a look at how visibility is managed elsewhere.

Tests should pin down four cases:
- A value set while hidden and then set again while visible reaches the widgets.
- Repeated assignments while hidden keep the flag set.
- An equal value set while visible with nothing pending is still ignored.
- A different value always pushes once the control is visible.